Throws with tandem cylinders often show a plain stage number in the summary instead of the "HE/CE" stage label such as "2/3". Also, the performance grid's columns 20 to 25 probably show control values rather than each row's own series data. Both displays should reflect each throw's actual data.

In the throw summary, `num` is replaced by `ACI_CylinderStage(num)` before `ACI_CylinderIsTandem(num)` runs. The tandem test therefore gets a stage number, not a cylinder reference, so it probably gives the wrong answer for most throws. I won't rearrange the variable reuse. Instead I'll pass `ThrowInfo(r, 128)` straight to the tandem check, which is probably the same value `num` was first read from. The later `ThrowInfo(r, 133)` lookup for the crank-end stage stays as it is. A test should cover a tandem throw with HE stage 2 and CE stage 3 and check that it shows "2/3". It should also check that a non-tandem throw still shows only its stage.

In the grid loop for columns 20 to 25, `tempSingle` is read from `SeriesList(r).YValues`. It is then overwritten with `DisplayValue` from the `ucPerfVVCP` controls in `Panel22`. Those controls don't depend on `r`, so every row probably gets the same numbers. I'll drop the override so each row uses its own series values. A test should fill two rows with different series data and check that they differ.